Compose is gaining a separate way to start a new message with built-in stationery, as distinct from a user's own custom papers. Choosing one of your own papers in the stationery picker, with no callback, must still open a new message that uses exactly that custom paper.

In the picker dialog, each owned paper gets a button. On click it re-checks `AllowPaper`, closes the dialog, and then either passes the paper to the `use` callback or, if there is none, opens a new message through `Compose` with the paper passed by name as `stationery`. Compose's stationery handling is being split so that custom papers go through their own named argument. That means this named call will probably either stop compiling or send the paper down the wrong path, so I need to point it at the custom-paper argument instead.

Only that no-callback path changes. The ownership re-check, the order of closing before acting, the callback path and the Close button stay as they are. Other callers of `Compose` that pass stationery by name probably need the same review. A test should pin down that picking an owned paper with no callback opens a compose window carrying that custom paper, and that a paper failing `AllowPaper` opens nothing.